The opening checker that decides whether an appointment or recall fits a slot keeps its own overlap test. It treats only Scheduled and Complete appointments as blocking, and it loads a whole day of appointments per date. That logic can drift from the way the rest of the system decides whether an operatory slot is free, so ASAP or opening offers could disagree with the schedule. The check should use the same availability rule the rest of the product uses, for both appointments and recalls.

Today ApptAvailabilityChecker first rejects an appointment whose Pattern, at five minutes a character, runs past slotEnd. It then calls a private IsOpFree. That method caches Appointments.GetForPeriod per date in _dictApptsByDate and scans for any appointment in the same Op, other than the one being placed, with AptStatus Scheduled or Complete, whose start and pattern-derived end overlap the slot. Recalls pass 0 as the ignored AptNum. This duplicates a rule that Appointments already exposes as IsSlotAvailable(slotStart,slotEnd,opNum,appt). Keeping two versions lets them drift, for example in which statuses block a slot or how an appointment's length is measured.

I'll drop the cache and IsOpFree. Both overloads will call Appointments.IsSlotAvailable. The appointment overload passes the appointment itself, and the recall overload passes null, since a recall has no appointment to exclude. The length guard on Pattern stays in the appointment overload, because IsSlotAvailable probably checks only overlap in the operatory. I still need to look at IsSlotAvailable to confirm two things: that it excludes the passed appointment by AptNum, and that it accepts null. Without the first, rescheduling an appointment into its own current slot would fail. Without the second, recalls would break. With the cache gone, a run over many slots on one day may hit the database per slot. That is a performance trade I accept for consistency, though it may be worth checking how IsSlotAvailable queries. The CodeBase using only supported the In() call, so it goes too.

Tests should pin down four cases. An appointment whose Pattern is longer than the slot is rejected. An overlapping booked appointment in the same operatory blocks both appointment and recall. The appointment being placed does not block itself. A recall with a free operatory returns true.